Spoken selection in list boxes and combo boxes fails when an entry carries punctuation: saying "pear" does not pick "pear." and "green" does not pick "green...". Registering an edit control on a command table also seems to fail. Both should just work, so voice-driven forms with ordinary item text behave as users expect.

When the command table loads list box and combo box items into a vocabulary, each string goes through WithoutEscapeCharacters. But the result is thrown away, and the raw text is passed to m_nChantSR.AddResource as a ChantSR_Statement. Strings are immutable, so the call cannot change wszAnswer. Punctuated items like "pear." stay in the grammar unchanged and never match what is spoken. The fix is to assign the returned value back to wszAnswer in both the list box loop and the combo box loop. There is no need to rewrite the helper or clean the items elsewhere.

The constructor also never creates focusListener or windowListener. Focus and window tracking probably depends on them, and edit control registration likely fails because of it. I will build both in the constructor, passing `this`. I still need to check how the rest of the table uses them.

Tests should say "pear" against an item "pear." and confirm the selection happens. They should also check that AddEditControl returns a non-zero ID.